Three countdown-app behaviours are wrong. Pinning from the detail sheet does not reliably toggle the stored event in place: the store may end up with a duplicate or a stale copy, and the Pin/Unpin label may not follow. The free timeline's look-ahead window includes an occurrence that falls exactly on its end boundary, so an event one day past the intended horizon still appears. Activating a reminder notification opens the countdown but leaves the app window behind other windows. Each should behave as a user expects.

The pin handler in DetailOverlay looks up the current event with EventStore.Find, clones it, flips Pinned and passes the copy to EventStore.Update. The plain Clone() is probably meant for duplicating an event, so it likely gives the copy a new identity. Update then cannot match the original, and the store either gains a second entry or keeps the old pin state. I will call Clone(fresh: false) so the copy keeps its identity and Update replaces the stored event. The fix should not mutate the stored instance directly, because the comment there warns against that. The existing test only string-matches EventsJson, and that passes even with duplicates. I will give AppSession a Stored property that deserialises the file with JsonStore.Options. The test can then assert a single event with the right Pinned value, and check that the button reads "[Dt_Pin] Unpin" and then "[Dt_Pin] Pin".

In TimelineView the row loop stops with `when > until`, so an occurrence exactly at `until` is still listed. All-day events are placed at midnight, so an event on the boundary day gets in. Changing the check to `>=` makes the window end exclusive. The test adds Edge at 90 days, which must appear, and Beyond at 91, which must not. I still need to confirm how `until` is computed so that day 90 stays inside the window.

For notifications, Activation posts to the main thread and then either opens the event or queues it as pending. I will call PlatformBridge.Current.BringToFront() first in the same callback, so the window is raised even when the id is only queued. The test host needs to log "window: to front", and the reminder test should assert that line. I am also moving the test event from 3 to 6 seconds past one day, to give the one-day reminder more time to schedule before it becomes due.